Within the com.Indexing.sql.common namespace, bare references to SocketLayer and ServerSocketLayer are supposed to mean the interfaces in com.telsavan.sql.common. RemoteSession and the socket wrappers should name that type explicitly. Then the shared socket abstraction stays consistent and the code compiles without guessing which interface is meant.

RemoteSession's constructor takes a SocketLayer and keeps it in the private socket field. Both use the bare name, so the compiler resolves SocketLayer through the enclosing com.Indexing.sql.common namespace and its usings. If another SocketLayer becomes visible there, the bare name is probably ambiguous or binds to the wrong type. Callers holding a com.telsavan.sql.common.SocketLayer, such as the SocketWrapper objects returned by ServerSocketWrapper.accept, would then not match this constructor. I intend the com.telsavan.sql.common interface.

I'll write the fully qualified global::com.telsavan.sql.common.SocketLayer. The global:: prefix stops lookup from starting inside com.Indexing and finding a nested com. I'm not adding a using alias, because an alias could still collide with the local type. SocketWrapper's base list, ServerSocketWrapper's base list and accept's return type need the same qualification, plus any other file that names these interfaces bare. A test should build a RemoteSession subclass from a SocketWrapper and check that it compiles and uses that socket.